In the IGP mode popup, the track minimap texture can come up empty. The same happens to the car group icons in the limit-mode card list. The icon loaders in ResourceManager hand back a Texture, but that texture is not usable once the loader returns. These images should stay visible for as long as the UI shows them, and the UI tests should catch any regression.

In ResourceManager, the texture loaders (the one near line 491, and LoadLimitIcon) load an asset from a bundle. They then call BundleMgr.UnloadAssetBundle(tmpPath_, true) and return the object as a Texture. The existing comment already warns that the returned Texture is still in use and that what happens to it depends on that true flag. With true, Unity's unload probably destroys the loaded assets too, so the caller gets a destroyed texture. The UITexture then ends up with a null mainTexture. I'll pass false instead, which releases only the bundle and keeps the returned Texture alive. I'll also rewrite the comment to say so. The other option would be to keep the bundle loaded and track it, but that means more bookkeeping for a plain icon. The cost of false is that these textures are no longer freed together with their bundle, which probably still needs a look.

For tests, I'll assert that the IGP popup's TrackInfo/Info/texMinimap_ has a non-null UITexture.mainTexture. I'll also check that Item(Clone)[0]/Tex_Icon in the limit card list has a non-null texture, right after confirming the starter group is unlocked.